A shield-target constant, `IronrootShieldTargets`, is being borrowed by many unrelated systems. These include the Dawnwarden's definition lookups (damage, mana cost, attack interval), an effect-kind argument passed to `AddEffect`, the harpy separation scan cap, the Blackwake meteor shot cap, the death-raise cap and the orc shaman count in the timber boss wave. Anyone who retunes how many targets the Ironroot shield affects would silently change all of those. Please decouple these uses so that each keeps its current behaviour and the shield constant governs only its own mechanic.

Right now the battle simulation reaches for `IronrootShieldTargets` wherever it needs the number it currently holds. In the wing buffet and Daybreak code it indexes `CouncilModel.Definitions` to get the buffet's damage and the Daybreak mana cost at rank 3. It is also the effect-kind argument to `AddEffect` for the buffet, the prayer and each revive beam. In the harpy flight code it bounds how many neighbours the separation loop scans. Elsewhere it sets the attack interval and damage for the shield caster, the Blackwake meteor shot cap, the death-raise queue cap and the shaman count in `WaveEntries` for `TimberBossWave`. The `(int)` cast in that last spot suggests the constant isn't an int, which is another sign it was never meant to be a count of enemies.

The problem is coupling by coincidence. None of these sites care about Ironroot shields. They just need the value the constant happens to have. If a designer bumps the shield target count, Dawnwarden damage and mana cost would come from a different definition entry, the buffet and prayer visuals would render as a different effect kind, harpies would scan a different number of neighbours, and the boss wave would spawn a different number of shamans. Those are bugs that would be very hard to trace back to a shield tuning change.

I'm replacing every one of these uses with the literal 24. That is the value each site relies on today, so behaviour stays identical. I considered introducing a separate named constant per meaning, such as a Dawnwarden definition index, an effect-kind value and a harpy scan cap. That would be nicer in the long run, but it means choosing names and homes across several partial files. The immediate goal is only to sever the dependency. Where the number is an index into `Definitions` or an effect-kind id, the literal still reads plainly at the call site. Giving these proper names can be a follow-up.

A few spots need care because they use the value in comparisons rather than lookups. The harpy loop guards both nested `for` loops with `scanned < 24` and breaks when `++scanned > 24`. I'm keeping the exact operators so the scan count doesn't shift by one. The death-raise check stays `>=` and the meteor check stays `<`. In `WaveEntries` the `(int)` cast becomes redundant on a literal, but it is harmless, so I'm leaving it rather than touching more than needed. Other borrowed-looking constants in the harpy code, like `SkittererLeapSeconds` and `OrcCatapultRelease`, and `WarbossCleaveWindup`/`WarbossCleaveCooldown` in the revive effect, look similarly misplaced. They are outside this task and worth a separate look.

This has to land in every file that reads the constant outside the shield logic, not just this one. That covers the shield caster's attack and invocation code, the wing buffet start, the Blackwake tick, the wave table and the death-raise code. I should also search the project for any remaining references and confirm that only genuine shield-targeting code still uses `IronrootShieldTargets`.

For tests, I want a regression check that a wave's outcome is unchanged by this swap. I also want a test that temporarily alters the shield target count and asserts that the following stay the same: Dawnwarden buffet damage, Daybreak mana cost, the effect kinds emitted for buffet and prayer, the timber boss shaman count, and the meteor and death-raise caps.